The Telvodex message classes that carry XML payloads (IP configuration, NTP configuration, card versions, reboot card) no longer build against the current Xnp V1 library. Its 64-bit word size is now named differently, and the name `XnpMessage` is probably no longer unique across the imported Xnp namespaces. These messages need to build again and keep sending and reading the same payload section as before.

GetIpConfigurationRequestTelvodexMessage uses `XnpWordSize.Bit64` in two places. On parse, when `StatusId == statusId`, it indexes `Sections[...]`, turns the bytes into a string with `XnpMessage.GetStringFromBytes`, and takes `Destination` from the parsed `XnpDeviceIpConfiguration.To`. On construction it adds an `XnpSection` of that size holding the XML from `ToXmlString(Environment.MachineName, destination)`. The 64-bit word size member is now `Word64`, so both uses have to follow. The file imports both `ch.AlraBex.Lantaria.Xnp` and `ch.AlraBex.Lantaria.Xnp.V1`, so a bare `XnpMessage` probably resolves ambiguously now.

I could fully qualify every `XnpMessage` call. A file-level alias that pins `XnpMessage` to the V1 type is shorter and leaves the call sites unchanged, so I'll use the alias. The sibling request and response classes for IP, NTP, card versions and reboot card get the same two edits, and I'll check the remaining uses of `Bit64` elsewhere. A test should build the request with a destination, parse it back, and check two things: the section is stored and found under `Word64`, and `Destination` round-trips unchanged.